The mock GNSS driver calls simulator methods under names the simulator no longer uses, so the antenna configuration path no longer lines up with it. The driver's antenna handling should be brought in line with the simulator's current method names, so the mock keeps building and behaves as before.

The antenna switch in this file casts an external-typed antenna to AntennaExternal, which throws InvalidCastException if the object is something else. It then passes the ID and serial number to SetAntennaTypeLastSet and the height configuration to SetAntennaHeight. The default branch passes the height configuration to SetAntennaHeightMethod. The simulator's API has been renamed. The external ID and serial number now go to SetAntennaInfo. The default branch's height goes to SetInternalAntennaHeight, a name that says plainly it applies to internal antennas. SetAntennaHeight on the external branch keeps its name, so I leave that call alone.

This is a rename only. I keep the cast, the arguments and the branch layout as they are and just call the new names. The same renaming touches other parts of the driver. The option-code install becomes ApplyOptionCode. The electronic bubble tilt read becomes CreateTiltValues, its age limit calls become SetHoursLimit and GetHoursLimit, and its age read becomes GetCurrentTime. Any other callers of the old names still need a search. A test should check that an external antenna reaches the simulator with the right ID and serial number, and that an internal antenna's height is recorded.